When a placed shelter is hit, the info log should report its damage against its real full strength, for example "Damaged (275/300)". The shelter's maximum strength is apparently never recorded, so the second number comes out wrong and players cannot tell how close it is to breaking.

The shelter model has a private `_maxHp` field next to `StrengthPoints`. Hits subtract the hitting item's DamagePoints from strength, and the shelter is destroyed once strength reaches zero or below. Nothing I can find assigns `_maxHp`, so it probably keeps its default of 0. Any status text built from it then shows a wrong denominator. The fix is to capture the starting strength as the maximum once, before any damage can happen. Setting `_maxHp = StrengthPoints` in `Start` does that. `StrengthPoints` is probably set per prefab rather than in code, so a field initializer would not see the configured value. `Start` runs after that value is in place and before the first hit.

I'll pin this down with a test in the existing style. It looks at the ground, takes a Shelter into hand and places it with the attack button, then switches to a Bayonet and attacks it. After one second of `EngineLoop.Run`, it asserts the info log reads "Damaged (275/300)". That probably means the prefab's full strength is 300 and one bayonet hit costs 25. I still need to confirm both values in the prefabs.